The encryption helper library is now published under the JALVOTIXEncryptionDecryption namespace, with its class named JALVOTIXEncryptDecrypt. This code still refers to the old OLTEncryptionDecryption names, so it no longer builds against the library. The connection test must compile and decrypt replies exactly as before.

Right now this file imports OLTEncryptionDecryption. The TestingConnection handler calls OLTEncryptionDecryption.OLTEncryptDecrypt.DecryptData on sLOCATION, using OLTChkFunctions.OLTPassword, before it searches the text for "SUCCESS". Because that call is fully qualified, changing the using directive alone does not fix it. The qualified name in the call has to change to JALVOTIXEncryptionDecryption.JALVOTIXEncryptDecrypt as well. One elsewhere uses a using alias. I could alias the new class back to the old name, but that would keep a dead name around. Referring to the real name directly is clearer. The key argument, OLTChkFunctions.OLTPassword, and the IndexOf check that follows stay as they are.

The same rename has to happen everywhere the library is used. That includes the other connection tests and the settings, ref and print XML readers and writers. It also includes the static fields that encrypt the web-service username and password. The aliases that point at the nonexistent jalvotixEncrypt class need fixing too, along with the one import of NorsaVo.JALVOTIXEncryptionDecryption. The project reference probably needs a look as well. A test should confirm that existing encrypted files and test replies still decrypt to the same text under the renamed class.